The class that builds per-polyline lot description annotations is called LotDescriptionBuilder2. That name says nothing about its job, and it is easily confused with LotDescriptionBuilder, which handles rendering. Give it a name that describes what it produces, and update LotDescriptionService to match.

LotDescriptionService takes three optional collaborators and falls back to a default instance when any is null. One of them, held in _lsService, is LotDescriptionBuilder2. Its BuildLotDescriptions returns PolylineAnnotation entries, each carrying a lot label or a bounding-area string. The other, _renderingService, is LotDescriptionBuilder. With "2" as the only difference, readers cannot tell which one makes the entries and which one renders. I am renaming the class to LotDescriptionEntryBuilder rather than folding it into LotDescriptionBuilder, because the two do different jobs and the service already keeps them apart.

In this file I update the field type, the constructor parameter type and the default construction. The parameter name lsService stays the same, so callers that pass it by name keep compiling. Callers that name the type still need a look across the project, including any tests or DI registrations. A test should confirm that the service builds with no arguments and still produces the same annotations.